In the market buy window, an item priced in only one currency (the other price is zero) gets the wrong maximum purchase count. Also, when nothing is affordable, the add button can still raise the count. Players should be able to buy as many as their paying currency allows, and never more.

Right now the buy limit is the smaller of `diamondCount` and `CoinCount`, so whichever currency buys fewer sets `_maxValue`. That is fine when both prices are set. When `_diamondPrice` or `_coinPrice` is zero, though, that currency costs nothing and should not limit anything. Its count is meaningless here (I still need to check how it is derived for a zero price), and it can drag the limit down or make it nonsense. I'll handle zero prices first: if diamonds are free, only `CoinCount` matters, and if coins are free, only `diamondCount` matters. The existing min comparison stays for the normal case.

The second problem is in `OnAddClick`. It clamps against `_maxValue - 1`, which is a uint. When `_maxValue` is 0 that wraps around to a huge value, so the clamp never triggers and the count can keep climbing. I'll return early when `_maxValue` is 0. Tests should cover three cases. An item priced only in coins should let the player buy as many as their coins cover. An item priced only in diamonds should do the same with diamonds. With nothing affordable, clicking add should leave `_buyCount` unchanged.